The solution is being tidied up: several files import namespaces they do not use, and some classes sit in the wrong namespace. After this cleanup, the video page must still build and behave as before. Its title must come from the localized TitleVideo string. Its toolbar button must read "AR" when the current language is French and "FR" otherwise. Language switching must keep working. Today the page's bare references to the localized strings class are fragile, because the name `Resources` can bind to something other than the intended class.

The video page reads its localized text through the bare name `Resources`. It uses `Resources.language` to label the toolbar toggle, `Resources.TitleVideo` for the title (set in the constructor, in the refresh path and in `ChangeLanguage`) and `Resources.SelectedIndex` to choose "fr" or "ar". The page also imports `Mobile.Press.DataStorage`, which this file probably no longer needs. Because the class is a Xamarin.Forms page, it inherits a `Resources` member from the framework. Inside instance code, a simple-name lookup can therefore reach that member before the imported `Mobile.Press.AppResources.Resources` type. That leaves the meaning of each reference dependent on lookup rules and on whatever the usings bring in.

I plan to qualify every use as `AppResources.Resources`. The page's namespace is `Mobile.Press.Views`, so `AppResources` resolves through the enclosing `Mobile.Press` namespace without extra imports. A using alias would also work, but it adds another name to keep track of. Renaming the strings class would touch far more of the project. I am also dropping the DataStorage import. It probably is not used here, but I still need to check that nothing else in the file relies on it.

Across the project, the same cleanup removes unused Helper, Utils and Utilities.Domain imports. It moves the on-demand collection views into `Mobile.Press.Business` and the menu view model into `Mobile.Press.Views`, adding an alias for `Menu`. It also gives `ObservableProperty` its own file, implementing `INotifyPropertyChanged`. Any code that referenced the moved views by their old namespace still needs a look. A check should confirm that the toggle text flips between "AR" and "FR" and that the title follows the current language after `ChangeLanguage`.